Search and browse operations in the log sheet finder sometimes lose track of themselves. When a background search or browse finishes very quickly, its completion handler cannot find the operation by its ID, so results or completion notices can be dropped or misattributed. Every started operation should be reliably identifiable when it completes, however fast it runs.

In three places, the search start at the top, a second search start and the browse start, the code builds a BackgroundWorker, wires up DoWork, enables progress and cancellation, calls RunWorkerAsync(settings), and only afterwards stores the worker in m_searchOperations under its ID. The existing comment even says the worker is registered after it starts and that RunWorkerCompleted looks it up by reference to recover the ID. That is a race. If the work finishes, or throws, before the assignment runs, the completion handler searches the dictionary and finds nothing. Cancellation by ID can also miss a worker that is already running.

The fix is to store the worker in m_searchOperations before calling RunWorkerAsync in all three methods, and to rewrite the comment to say that registration comes first. I am not adding any locking or a lookup that tolerates a missing entry. The ordering alone closes the gap, and a fallback would only hide it. A test should start an operation whose DoWork returns at once and check that the completion handler recovers the right ID every time. The same check should be made for a browse.